The update check's flag is called "manual", but what it really controls is whether someone is waiting on screen for an answer. The name should say that, so callers pass the right value, and the check's behaviour must stay exactly as it is.

Today `Updater.CheckAsync` takes a `bool manual`, and it does two things with it. When no update is offered and the flag is true, it calls `Say` with either `up.failed` (the feed returned null) or `up.latest` plus the version. When the flag is false, it first waits in a loop, checking `busy()` every 15 seconds, so the offer does not cut into an active conversation. Both branches really turn on whether "the user is looking and expects an answer", not "the user clicked something". The word "manual" hides that, and it makes it unclear what a caller outside an explicit menu action should pass.

I rename the parameter to `interactive` and leave the logic alone: the `_asking` guard, the `UpdateFeed.Offer` test, the messages and the busy wait all stay the same. It is a pure rename, so positional callers need no edit. I still need to search for any call that passes the argument by name (`manual:`), since those would stop compiling. No new test is needed beyond the existing behaviour. One check is worth keeping: with the flag true, a null feed result shows `up.failed`, and with it false, nothing is said.